In the WebI user preferences utility class, the constructor and the two update methods use one local variable called `viewMode` to hold every preference value as they read it. That covers report panel, drill session, drill prompt, drill sync, hide drill bar, XLS optimisation, UCL, content language and default universe. The name is misleading. Anyone reading or changing this code can take a line to be handling the view mode when it is handling something else. I want the local named so it plainly means "the current preference value". Behaviour must stay exactly the same.

The constructor of User_WebiPreferencesUtils reads each WebI preference in turn through ActionHelper.GetParameter(request, temp, name). updateMainContentFromParameters reads the same preferences from request[name], and updateDefaultUnvFromParameters reads only defaultunvConnection and defaultunvName from request[name]. In all three places one local string named viewMode is reused as a scratch slot. It is assigned, checked, and copied into the matching M_ field: M_ViewMode, M_ReportPanel, M_DrillSession, M_SaveAsXLSOptimized, M_UseUCL, M_ContentLanguage, M_DefaultUnvConn and M_DefaultUnvName. The flags M_DrillPrompt, M_DrillSync and M_HideDrillBar are set to true only when the value equals "on".

The name fits only the first assignment. After that, a line like "M_DefaultUnvName = viewMode" reads like a copy-paste bug even though it is correct. That is the whole problem: the code works, but it tells the reader the wrong thing. It probably came about by copying the first block down the method.

I'll rename the local to value in all three methods. That is the minimal fix and touches nothing else. The code suggests another option: give each preference its own well-named local, or pull the repeated "read, check non-empty, assign" pattern into a helper. I'm not doing that here. The checks are not uniform. Some blocks require a non-empty string. Some accept any non-null string, including empty. The boolean ones compare against "on". In updateMainContentFromParameters the default-universe fields fall back to "" when the parameter is missing, but updateDefaultUnvFromParameters leaves them alone. A helper would have to capture all of those variations, and that raises the chance of quietly changing behaviour in what should be a rename. A single reused local with an honest name keeps each block's logic identical.

The edge cases are about keeping each condition exactly as it is while renaming. Every null check, every !"".Equals check and every "on".Equals check must keep its current form and apply to the same key. The else branches that set M_DrillPrompt, M_DrillSync and M_HideDrillBar to false must stay. So must the "" fallbacks for M_DefaultUnvConn and M_DefaultUnvName in updateMainContentFromParameters. In the constructor and in updateMainContentFromParameters the local starts as null. In updateDefaultUnvFromParameters it is declared without an initialiser. Both forms stay as they are. value is not a reserved word as a local name in C#, and none of these methods is a property setter, so there is no clash.

Nothing else has to change. The variable is local, the method signatures stay the same, and the key strings passed to request and to ActionHelper.GetParameter are untouched. It is still worth a quick search of the class for any other method that uses the same viewMode pattern, so the naming is consistent.

A test should pin down behaviour across the rename rather than the rename itself. Feeding known request parameters through the constructor and both update methods should give the same M_ field values as today. That includes a missing or empty string for the non-empty-checked fields, "on" versus anything else for the three flags, and an absent defaultunvConnection or defaultunvName. In that last case updateMainContentFromParameters resets the field to "" and updateDefaultUnvFromParameters leaves it unchanged. If no such test exists, it is cheap to add and protects later cleanup of this class.